When someone picks an entry from one of the data-bound drop-down lists (currency, account and similar pickers), the box sometimes shows something other than the entry's description, probably the name of the underlying row type rather than the text in the list. The box should show the same description the list displays for that entry. This matters because users read the box to confirm which currency or account they picked.

In the SelectionChangeCommitted handlers for DCValute0, DCValute1 and DCBItem, the code reads SelectedValue into the module variable (C_ValutaVecchia, C_Valuta, C_ContoAppoggio). It then sets the combo's Text from SelectedItem.ToString. When a combo is bound to a data source, SelectedItem is probably a row object such as a DataRowView. Its ToString gives a type name, not the DisplayMember column, so the box can show the wrong text after a commit. GetItemText(SelectedItem) is the ComboBox method that applies DisplayMember and any formatting. It returns exactly what the list shows, and it still works for unbound string items. I prefer it to casting SelectedItem to a row and reading a named column. That would tie every handler to a column name and a row type, and this same line recurs across many forms. In DCValute0, when C_ValutaVecchia is not null, Text is overwritten with a lookup from CaricaValoriControlli.CaricaValore anyway. The fix still matters there for the case where that branch is skipped.

The same one-line fix has to go into every other form with this pattern. That includes the CStr(...) variants and the Me.-qualified ones, such as DCSede, DcConto and DataCombo2. A test should bind a combo to a DataTable with a DisplayMember set, commit a selection, and check that Text equals the display column value for that row. It should also check that SelectedValue is still saved as before.